The S3 client setup stores its chosen region in a variable named `euro`, even though it holds APSoutheast2 for the "cool-backup-system" bucket. The name misleads anyone reading or changing the region logic. It should be renamed to reflect what it holds, with behaviour unchanged.

In the method that builds the AmazonS3Client, a ternary picks RegionEndpoint.APSoutheast2 when _config.BucketName equals "cool-backup-system" and EUCentral1 otherwise. The result goes into a local called `euro`. That name only matches one of the two branches, and the comment above already says the region follows the bucket name. When S3ServiceUrl is non-empty, the client is built from ServiceURL with ForcePathStyle and the local goes unused. Otherwise the local is passed to the client constructor. Renaming it to `region` describes both outcomes. The only other place that needs touching is the constructor argument in the final return. I am not changing the bucket test or the service-URL branch, because this is a readability pass alongside similar renames elsewhere (`dt`, `selectTask`, `unused`, `buffer`). No test should see a difference. The existing region selection for both bucket-name cases, and the service-URL path, should behave exactly as before.